When two players are automatched into a shared-hosted room, the local lobby starts a game server, but the players are never told its address, so they cannot join the match. Each player needs that address before the room is torn down.

Today, once the launcher answers for a started room, only the failure case is handled, through `OnGameConfigLaunchFail`. On success, `response.Result`, which holds the address the launcher answers, never reaches the room's users. `IsReady` treats a started room as ready as soon as `RoomActionType` is back to `None`. That marker probably says nothing about whether players have heard where to play. So once I start sending the address, the room could still count as ready and be dropped before the players get it.

I will send `response.Result` to each user context on success. I will also add a `Launched` flag that is set in a `finally`, so success, launch failure and an exception all end the launch. `IsReady` will then test `!Started || Launched` rather than the action type. A test should automatch two users and expect the automatch success message first, then a message whose address matches a running server's `-Port`, then `RoomDestroyed`.